In GameGen, the loop that fills the file selector dropdown with saved level names keeps the name in a variable called `temp`. That says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

For each file in the persistent "/Saves/" directory, the loop copies the path into `temp`. It cuts the path down to the part from "/Saves/" onward, then strips "/Saves/" and ".json". The result goes into the `fileSelector` Dropdown as a new OptionData. The comment above these steps already explains that the value ends up as the level's display name, like "level1". The variable name does not say that. The same vague-name cleanup is happening in several other scripts, so this fits a wider readability pass.

I am renaming `temp` to `levelName` and changing nothing else. I am deliberately not extracting a helper or switching to Path.GetFileNameWithoutExtension. That would change how odd paths behave: for example, a name containing ".json" in the middle currently loses every occurrence, and a helper might not. The rename is local to this loop body, so no other code needs to change. A test, if any, would check that the dropdown options stay identical for a given Saves directory.